Creating a new project from the file commands never cleans the build afterwards. The "clean all" command guid is left empty, so no command answers when the file commands try to invoke it. The new project's options are set, but its language model is not freed, so the next build does not compile everything anew.

Right now CleanAllCommandTypeGuid is Guid.Empty, and its comment says the command is not part of this repository. Anything that looks up a command by that guid after a new project's options are set finds nothing, so no clean happens. A build command with TypeGuid {63fe7196-36e9-4482-9e29-c154c90154a6} now exists. It runs "project cleanall" and calls BuildCommandHelper.CleanAll, and its own summary says the file commands run it after setting a new project's options. So the fix is to point the constant at that exact guid and update the comment.

I keep the guid as a literal constant rather than referencing the CleanAllCommand type. That probably avoids a hard dependency from the file commands on the build commands assembly, at the cost that the two strings must stay identical. The hand-made AddObject calls for WorkspaceObject are dropped from the tests. The HMI perspective test now runs "file new", then save, close and reopen, and checks IsProjectUsingHMIPerspective on the reopened project. I should still check that the call site resolves the guid and that Enabled holds there, since it requires a primary project.